When the game returns to the start menu, or moves into the organize screen, the expand-business screen and the final score screen can stay active. They then draw or react on top of the new screen. Only the intended screen should be active after these transitions.

In the two state-change branches, the code sets isActive on a fixed set of draw objects. It turns off myOrganizeDraw (or turns it on, in the organize branch), myCompanyDetailsDraw and myTurnDraw. The start-menu branch then calls myStartMenuDraw.start with the game data. Both branches finish by setting currentStateState to Active. myExpandBizDraw and myFinalScoreDraw are never touched here. If either was active, for example after a game ends on the final score screen and the player goes back to the menu, it stays active. That is probably because those screens were added after this switching code was written.

I'll add explicit isActive = false assignments for both screens in each branch, matching the existing style. A shared "deactivate all" helper would be cleaner, but other branches likely differ in which screen they enable, so I'll leave that refactor for later. The other transition branches probably need the same check. A test should go from the final score and expand-business screens to the start menu and to organize, then assert that only the intended draw object is active.